The test suite is flaky when tests run in sequence. A polling wait whose screen closes before its condition is met keeps ticking forever, and it can later fire its action inside an unrelated test. The menu's refresh timer also keeps running after the menu is closed. On top of that, one assertion on the account statement only passes on one fixed calendar date. Tests should stay independent of each other and of the current date.

Pronto creates a WinForms Timer that polls Condizione every 30 ms and runs Azione the first time it holds. The timer only disposes itself on success. If the screen goes away without the condition ever becoming true, the timer stays alive on the message loop. A later test that shows a similar form can then satisfy the condition, and the stale Azione runs there. I am adding a deadline of 10 seconds from the call. Past it, the tick disposes the timer and returns without acting. The helpers in the other test classes get the same guard, so they all behave alike. Tracking and cancelling each pending wait explicitly would also work, but it needs shared state across tests. A deadline is local and easy to reason about.

In the menu test, ShowDialog ends its modal loop and the form is closed once more. Closing probably re-enables TimerRefresh, and that timer is not a component of the form, so it would keep ticking on a disposed menu. I disable it right after ShowDialog returns. The environment reset and the dialog helper also stop the timers of any disposed menus they have seen. Separately, the statement assertion hardcodes 14/12/2026, but the print uses the current date, so it should match Today formatted dd/MM/yyyy.